In the fashion screen, the attribute sheet (honour, build discount and the rest) does not reflect what I am wearing once I save an outfit. After pressing the save button the numbers should update at once to match the newly saved outfit, without leaving the screen or signing in again. Also, an item whose rental runs out while I play should stop contributing its attribute: its bonus should drop out of the totals. Players rely on these numbers to choose outfits, so stale or inflated figures mislead them.

The fashion screen's property sheet shows totals such as honour under item7 and build discount under item4. As far as I can tell, those totals are computed when the screen opens and are not recomputed after the Pay button saves a new outfit. They also keep counting a worn rented item after its deadline passes. So a player who equips a body with a build discount and saves still sees the old number, and a hair whose rental expired still pads honour.

The cause is probably that the sheet is filled from a snapshot of worn items, with no expiry check against the deadline the server keeps per uuid. The fix I want is to have a successful save ("保存成功！") trigger a recompute of the sheet from the items now worn, skipping any whose rental has run out. I prefer recomputing the whole sheet from the wardrobe over adjusting only the values that changed, because expiry can alter items the player did not touch in that save. The hair here is not re-saved, yet its honour must still drop. The client code that builds the sheet and the chest module's avatar list still need a look to find where worn-ness and expiry get decided.

Several edge cases matter. Saving a piece into a slot that is already occupied replaces the old piece, so the old piece's contribution must leave the total as the new one joins. The test handles this by summing build_discount over the items currently worn in the body's Part. An item whose deadline is one second in the past must count as expired. Totals on the sheet are integers rendered as plain strings, so any formatting change would break matching.

For the test I add a helper that rents me an avatar of my gender that I do not already hold and that has a given attribute, with a one-day deadline, plus a small attribute lookup. I wear a rented honour hair, taking off whatever previously occupied its Part, then sign in again and open Fashion to read the baseline labels. Then I expire the hair server-side, pick the build-discount body in the chest, and press Pay. I expect the save hint, the body marked worn, the build label equal to the baseline minus the old body's discount plus the new one's, and the honour label equal to the baseline minus the hair's bonus. I wait on the build label with RunUntil because the refresh may take a frame or two.

Cleanup goes in a finally block. I remove both rented items, restore exactly the previously worn set, go back to the hall and sign in again, so later tests see an unchanged wardrobe. All server-side mutation happens under TestServers.Host.Sync.